The clothes shop does not build against the current analytics code. Its spend-logging calls still name the currencies as the all-caps AnalyticsManager.CurrencyName.GEMS and COINS, while the avatar shop and the stage-skip popup use Gems and Coins. The clothes shop should log gem and coin spends for shirts, pants and shoes with the same currency values as the other screens, so every spend event is reported consistently. The file should also drop any leftover UI-library import it does not use.

Today ScreenClothesShop logs a purchase for each selected shirt, pants or shoes item through AnalyticsManager.LogSpendVirtualCurrency. It passes the Clothes category, the item's referemceName and its Price. For the currency it picks GEMS when priceCurrency equals Prices.PriceCurrency.Gem and COINS otherwise. ScreenBuyAvatar and ScreenSkip already pass CurrencyName.Gems and CurrencyName.Coins, so the enum names are now in Pascal case and the all-caps names no longer match anything. The fix is to rename the two references in each of the three ternaries. I keep the Gem test and the branch order as they are, so gem-priced items still report Gems and everything else reports Coins. I considered adding all-caps aliases to the enum, but that would give each currency two names and split the reporting, so I won't. I leave Clothes as the category because nothing here suggests it changed. The avatar screen now uses Characters instead of Avatar, and it is probably worth checking whether other category names moved too. I am also dropping the using Lean.Gui line, since this class appears not to use it. Before deleting it I need to confirm that nothing left in the file still depends on that namespace.

To test this, I would first make sure the project compiles. Then I would buy one gem-priced item and one coin-priced item of each clothing kind. Each purchase should send a spend event with Clothes, the item name, the right currency value and the item's price.